If the air brakes are deployed while the aircraft is below the speed threshold, only the animation plays and no drag is added. That part is intended. The problem is that once the aircraft speeds back up past the threshold with the brakes still out, drag never kicks in. Deployed brakes should start adding drag as soon as speed rises above the threshold, without the pilot having to retract and redeploy them.

Right now the deploy path checks `IsDragAddBlocked`. When it is set, the deploy plays the animation and skips the `AddDragSmoothly` coroutine. In the speed-handling branch, when speed is not in the blocking range, the only thing that happens is `IsDragAddBlocked = false`. Clearing the flag has no effect on brakes that are already out, because the add ramp only ever starts from the deploy call. Nothing records whether the brakes are currently deployed, so the speed logic has no way of knowing whether drag is owed.

I'll track deployment in a private `IsDeployed` property. Deploy sets it to true and retract sets it to false, and both do so after the `CanUpdateAirBrakes()` guard, so a rejected call doesn't change it. In the unblocking branch, if the flag was blocked, the brakes are deployed, and updates are allowed, I stop all coroutines and start `AddDragSmoothly`. This keeps the existing rule that only one ramp runs at a time.

Checking `IsDragAddBlocked` before clearing it matters. Without that check, every frame spent above the threshold would restart the ramp. Restarting only on the blocked-to-unblocked transition avoids that.

A test should cover three cases:
- Deploy below the threshold, then accelerate past it: drag should ramp up exactly once.
- Retract while slow, then accelerate: no drag should be added.
- Stay above the threshold with the brakes deployed: the ramp should not restart.